When a mass mail goes out, the recipient list added under "Empfänger:" in the text shows only each partner's number and short name. The address the mail was sent to is missing, so there is no record of where each message actually went. The list should show the address for every recipient.

Right now btnSenden_Click walks the rows of grdEmpfaenger and builds one line per recipient from the "nrpar00" and "bkpar00" cells. That list is appended under "Empfänger:" to txtText.Text. Anyone reading the mail later can see which partners got it but not which mail address each one received it at. That matters when a partner has several addresses or when a send has to be checked. The simplest fix is to read the "adresse" cell of the same row and append it after a comma, so each line stays a single row per recipient.

I still need to confirm that the grid really exposes a column named "adresse". Its data source probably has to provide that column, possibly in another file. Like the existing cells, Value.ToString throws if a cell's value is Nothing, so I should check how empty addresses come through. A test should pin down that each recipient line has the form "number name, address".